The proxy settings dialog hardcodes its Japanese error title and its messages for an empty proxy user name or password. This text should come from the same shared message source as the rest of the app's UI, so wording stays consistent and can be maintained in one place.

Right now this form validates the proxy fields and, when the user name or the password is empty, opens a ConfirmForm. It sets the title to "エラー" and passes a literal message such as "プロキシユーザ名が入力されていません。" before returning. The main form and the completion dialog are moving their literals into UIMessage constants, so this form would be the odd one out. I'm replacing the two pairs of literals with UIMessage.CONFFORM_TITLE_ERROR, and with CONFFROM_MSG_PROXY_USERNAME_EMPTY and CONFFROM_MSG_PROXY_PASSWORD_EMPTY for the messages. The "CONFFROM" spelling differs from the "CONFFORM" prefix used elsewhere. It has to match whatever the UIMessage class actually declares, so I need to check that.

The validation flow, the ShowDialogCenter call and the early return stay exactly as they are. Only the text source changes. The UIMessage constants should keep the current Japanese strings word for word, so users see the same text as before. A test that triggers each empty-field case should check that the dialog title and message still equal the original Japanese text.